The menu scene builder hands back the camera object even though, apparently, none of its callers use that value. The unused return makes the helper's contract misleading. The menu common setup should just build its objects and return nothing, while producing the same scene contents as before.

Right now BuildMenuCommon calls BuildCommon, keeps the resulting camera GameObject in a local, builds the cursor with its trail prefab, the tagged kinematic dummy mouse and the transparent fade, and then returns the camera. Since no other code changes with this, I take it that every caller already ignores the value. I still need to check each call site to be sure, because a caller that assigns the result would stop compiling once the return type is void.

The simplest fix is to make BuildMenuCommon void. It then calls BuildCommon only for its side effects, drops the local, and drops the return statement. I'm leaving BuildCommon's own return alone, since other builders may use the camera it returns. Nothing else in the body changes, so the objects created stay the same. A check should confirm that the menu scenes still come out with the same cursor, dummy mouse and fade.